The email controller and the contact controller each carry an identical copy of the logic that attaches to and detaches from the active Outlook explorer's selection-change event. The duplication should be removed so that a fix or tweak to observing explorer selection happens in one place, with behaviour kept the same.

Today `Observe` in the email controller returns true at once when the requested state already matches `m_observing`. When asked to start observing, it fetches `ActiveExplorer()` through `AddInModule.CurrentInstance.OutlookApp`. If there is no explorer yet it returns false and leaves `m_observing` unchanged. Otherwise it subscribes `EmailController_SelectionChange`. When asked to stop, it unsubscribes from the stored `m_explorer`. The contact controller does exactly the same with `ContactController_SelectionChange`. Two copies can drift apart.

I'll move the body into a static internal helper. It takes the flag and the explorer by `ref`, plus the handler as an `ExplorerEvents_10_SelectionChangeEventHandler`. A base class would also work, but these controllers have their own handlers and fields, and a small helper is less intrusive. Each controller keeps its own fields and handler. Both callers need updating. A test should pin down three things: repeated calls with the same flag are no-ops, the helper returns false with no explorer, and unsubscribing uses the explorer that was stored when observing began.